The category screen tests cover the same add-then-edit flow twice. One test adds a category with a Min OT of 30, renames it, and checks that the edit keeps the Min OT it loaded. A separate test does almost the same add, edit and save to check that a round-off of 30 minutes survives the edit. The duplication makes the suite slower and means any change to the category dialog has to be made in two places. I want one test to cover both: Min OT and round-off are both stored on add and both kept through the edit.

Right now there are two tests that both build a fresh database and open the category menu from frmMain. Both click btn_Add, select the last grid row, click btn_Edit and save frmAddEditCategory twice. The first test sets txt_MinOT to 30 only when CategoryId is 0. It renames the category to Night Staff / NS on the edit and checks the active Categories rows against "Category CAT " and "Night Staff NS 30". CategoryRoundOffOf30MinutesIsStoredAndKeptByTheEdit repeats that flow. It also sets drp_RoundOff to "30" on the add, keeps the name Day Staff on both saves, and asserts that RoundOffToNearest is "30" for Day Staff. Everything before the frmAddEditCategory setup is the same.

I'll fold the round-off check into the existing test and delete the second one. When CategoryId is 0, the add branch sets both txt_MinOT and drp_RoundOff. The edit branch sets neither, so it should save whatever values it loaded. The existing list assertion already proves Min OT carried over. I'll add a second assertion that RoundOffToNearest is "30" for the row now called Night Staff. It has to look up Night Staff, not Day Staff, because the combined test renames on edit. I could extract a shared helper the way the leave tests are doing with AssignLeave. But here the two tests are the same scenario with one more field, so merging makes more sense than parameterising.

The edit also has to leave drp_RoundOff alone. If it set the value, the test would no longer prove that the loaded value survives a save. The same goes for MinOT. Putting both assignments inside braces under the CategoryId == 0 check keeps them together on the add path. The comment at the top of the branch should say that both Min OT and round-off are set on the add and kept through the edit.

The merged test needs to pin down three things. The renamed row still has Min OT 30. Its round-off is still "30". The pre-existing "Category CAT " row is unaffected. The round-off assertion compares against the string "30", the same as the deleted test did. So it relies on RoundOffToNearest being stored as text, and that probably still needs a quick check against the schema. Nothing else in the file seems to depend on the removed test.